Formula evaluation and formula generation each split dataset/member references such as collections and double-complex values into their parts using their own copy of the logic. The copies differ in how they strip escape characters, so a name containing a dot or apostrophe could resolve differently in each. Both sides should read such references the same way.

Today the evaluator's VisitCollection and VisitDoubleComplex build a regex inline on every call, (?<=[^'])\., so a dot directly after an apostrophe is not treated as a separator. They split the CVAL or DCVAL text on it and then strip literal apostrophes from each piece. The generator's VisitCollection used the same regex but stripped _EscapeChar instead, which is probably an apostrophe but does not have to be. These are three copies of one rule that can drift apart, and the evaluator's XPath lookup on ruleText[0] must match the names the generator resolves against _MemberList.

I'm putting the split-and-unescape step in one static helper on FormulaGeneratorVisitor. The generator already owns _EscapeChar, so the rule lives there and the evaluator calls it through the class name instead of keeping its own regex. The generator's collection visitor will use it too. I'm not touching the rest of the evaluator's XPath building. Tests should check that plain references split into the expected pieces and that names with escaped dots or apostrophes give the same pieces in evaluation and generation. They should also cover the case of a separator dot that follows an escaped name, because the lookbehind treats a dot right after an apostrophe as part of the name.